The test that saves OID overrides from the printer details form sets up its own X server. When DISPLAY is empty it starts Xvfb, points DISPLAY at it for the whole process, and kills the server at the end without clearing DISPLAY. Any later test in the same run that opens a Mono form then finds a display that no longer exists. The test also quietly depends on Xvfb being installed. The display should be provided once by the test environment, and this test should only do what it is there to check.

Today `SaveOids_BlankCellRemovesOverrideFromSavedPrinter` checks whether DISPLAY is empty. If it is, the test starts Xvfb with `-displayfd 1`, reads the display number from the server's standard output, and writes ":" plus that number into DISPLAY with `Environment.SetEnvironmentVariable`. The code that uses the form sits in a try/finally. The finally kills the Xvfb process and waits for it to exit. Nothing ever puts DISPLAY back. Once the finally runs, the variable still names a display that is gone, and it stays that way for the rest of the test process.

That is the real trouble. DISPLAY is state for the whole process, and xUnit may run other classes in parallel or after this one. Any other test that touches Windows Forms under Mono would either use the short-lived server while it exists or fail against a dead one. The test also assumes that `Xvfb` is on PATH and that the first line it prints is the display number. Neither assumption is checked. If `Process.Start` fails, the test errors out before it reaches the code it means to test.

I could patch this in place by saving the old DISPLAY and restoring it in the finally. That still leaves every form-based test starting its own server and copying the same setup code. The environment script that runs the tests is a better owner. The new comment in the test names it, `stubs/env.sh test`, as the source of the Xvfb display. I still need to check that the script really starts Xvfb and exports DISPLAY before `dotnet test`, since this test will now rely on it. With that in place, the test drops the `System.Diagnostics` using, the Xvfb block, and the try/finally. The two `using` statements for the form and the timer move up one level.

The behaviour under test does not change. The test still sets `_printerModel` and fills `dgvOids` with a blank `NumeroSerie` row and a `ContadorPaginasGeral` row. It still closes the success message through the timer, which closes every open form except the details form under test. It still calls `btnSalvarOids_Click` through reflection. It still asserts that only `ContadorPaginasGeral` is left in `OidOverrides`. One edge case moves: with no DISPLAY, the test now fails when the form is constructed instead of starting a server itself. That is acceptable, because the missing display is then a plain problem with the environment. Running the test without the script will need DISPLAY set by hand.

To confirm this, I want the test to pass when run through the environment script, with the same final assertion. I also want a second form-based test run after it to still find a live display, which the old setup did not promise.